The equipment test that buys item 5 with diamonds and then melts gear no longer behaves reliably. The fight behind the purchase drops gear, and that gear raises its own question, which takes the place of the melt confirmation the test means to answer. The test should check the melt, bag capacity and fashion bonus flows first, and the diamond purchase after them, so each assertion tests what it claims to.

Right now the test opens BagWindow/item_5/btn_from, buys a unit through btn_diamondTip, waits for ItemData to contain ",5#2,", and closes the popup. Only then does it click btn_melt and btn_startMelt and answer NormalMessagePopup/btn_no. That purchase runs a fight which drops gear. The dropped gear probably brings up its own question in the same kind of popup, so btn_no may answer the wrong prompt. Then the melt path and the later BagCapacity == 60 wait are no longer testing what they should.

I don't want to dismiss or wait out the extra prompt, because that ties the test to the drop table. It is simpler to put the purchase last. The melt question comes first with nothing in the way, then the capacity save and the FashionShowPopup "HP+1%" check, and then the purchase. By that point the player is on the hero detail screen, so I go back through MenuFixWindow/btn_bag before clicking item_5/btn_from. I stop closing ItemFromDetailPopup because nothing comes after it. The purchase still checks the "20 diamonds for one" label, the "Bought." popup and the ",5#2," save. I also add a short comment on the ordering so no one moves the purchase back up.